Hero growth code cannot read skill develop costs or talent definitions, because the BuddyDevelop and BuddyTalent tables have no loaders in the table layer. Hero talents and skill upgrade costs need to load from those tables like the other Buddy tables do.

The table namespace already follows a pattern: each table is a small partial class on CTable<T>, named by its table string, with a property that calls EnsureLoaded() and returns m_hRows, as CTblCopyGroup does. RoleData's growth helpers, and BuddyTalenTpl, which is built from a talent row, need the talent and develop rows. Right now there is no class to load them. BuddyTalent has one row per m_nID, so CTable<StrucCTblBuddyTalent> fits, keyed by int. BuddyDevelop has several rows that share one m_nID, one per m_nLevel. A single-keyed table would probably lose rows there, so I use CMultiTable, whose m_hRows is a Dictionary<int, List<...>>.

The row structs are their own files. The loaders still have to be registered on tablemgr so callers can reach them, and that needs a look. A test should check that every level row for one develop id ends up in its list, and that a talent looks up by id.